This message's Pack writes ResponseLengths and RecData back to back with nothing marking where one list ends and the next begins. Unpack therefore pulls every byte into ResponseLengths and leaves RecData empty, so a packed object does not survive a round trip. Both lists should come back intact after Pack and Unpack, the same as the sibling Persistent messages that carry two lists.

Right now Pack writes each ResponseLengths entry as a UInt16 and each RecData entry as a byte, with no framing. Unpack's first loop runs while BaseStream.Position is below BaseStream.Length. It reads UInt16s until the stream is exhausted, so the RecData loop finds nothing left. The doc comment already says as much. The underlying problem is that the stream end is the only delimiter, and one delimiter can't bound two lists. If the RecData bytes add up to an odd count, the last ReadUInt16 probably fails partway through.

I'll put a two-byte count ahead of each list. Pack writes the count, then the entries. Unpack reads the count and loops until the list reaches it. The other messages getting the same fix use two-byte counts in one case and one-byte counts in another. I'm choosing UInt16 here because ResponseLengths already holds UInt16 values and a byte count could cap RecData too low. Counting up against the list's Count also means the reader no longer depends on where the stream ends, so trailing data is left alone. One gap remains: a list longer than UInt16.MaxValue would have its count truncated silently by the cast.

The doc comments on both methods need rewriting. Anything else that builds or parses this wire layout by hand probably needs a look. A test should round-trip non-empty values for both lists, including an odd-length RecData, and also the case where both lists are empty. A third test should feed a truncated stream and check that Unpack throws instead of returning partial lists.